The test suite cannot exercise how screens load and move between menus, gameplay and popups, because those need a graphics device, fonts and the assets folder. Today the path to the shipped assets is worked out only inside the game-data fixture's constructor, so other test setup has no way to reach it. We want tests that cover screen flow, so that regressions in menu stacking, the HUD and popups get caught.

Right now the GameDataFixture constructor walks up from AppContext.BaseDirectory until it finds Assets/game.db. It then passes the Assets folder to GameDatabase.Initialize and does not keep the path anywhere. A new GraphicsFixture needs that same folder for FontManager.Load, and ScreenManager.Initialize needs it too. Copying the directory walk into each place would let the copies drift apart, so I am moving the lookup into a static FindAssets method and exposing the result as a static readonly AssetsPath. The constructor then just calls GameDatabase.Initialize(AssetsPath) and runs the registry setup in the same order as before. Because the field is static, the graphics fixture can read it without building the game-data fixture first.

One edge case: the walk still uses dir.Parent! with no stop at the root. If Assets/game.db is never found, dir eventually becomes null and the next check throws a NullReferenceException. That failure now probably happens during type initialization and shows up as a TypeInitializationException, which makes it harder to diagnose. The screen-flow test should check these things: the main menu blocks game updates, Options stacks on top of the main menu and then pops off, and the HUD draws only over gameplay. It should also check that the pause popup blocks while it is shown and is gone after it closes.